The timeline tests only cover the engine side: ShowCompiler output, the step extras and the wait rules. Nothing exercises the timeline as a user meets it in the main window. That means adding a block from the menu, dragging its edge or body, deleting it, seeking on the ruler, playing and stopping, and filling in the block editor dialogs. A regression in any of these would go unnoticed until someone tried the program by hand. I want headless UI tests that start the real main window on a small show and check both the saved file and the engine's output.

Today every test in TimelineTests drives the engine directly. Blocks are compiled, the engine plays them, and the assertions read frames such as output.Frame(0). The main window's timeline, made of TimelineBar, TimelineView and the editor dialogs, has no coverage, even though it is where blocks get created, moved and edited. I want tests that start from the program's entry point, through HeadlessApp.OpenMain, so that the wiring between the window, the ShowSession and the engine gets exercised too.

Each test needs a show, so I build a small one on the TestRig. Scene A takes whatever tracks the test passes in, and scene B is empty so there is a next scene for GO and goto. Window size matters: at 1280×800 the side-by-side layout leaves the timeline no visible row. So I set 1600×1000 and wait until the view sits on step 0 with a non-zero height. The session is a private field of MainWindow. I read it through reflection instead of adding a public accessor only for tests. The timeline's own timers need to run, so I pump Dispatcher.UIThread.MainLoop in short slices until a condition holds, with a timeout so a broken UI fails the test and cannot hang it.

For editing, I simulate real pointer input rather than calling model methods: a press, four moves, then a release. The point is to cover hit-testing on the right edge against the body. Coordinates come from TimelineView.X0 at 20 px per second. The ruler is at y 10 and the first row's blocks are at y 37, and I translate those into window coordinates. The « Noir » entry adds a 10 s block at the red line. Dragging its right edge by 40 px should give 12 s, and dragging the body by 60 px should move it to 3 s. I check both through AutomationSave and by reloading the JSON, since the saved file is what matters. "Supprimer le bloc" should then leave the track empty.

For the player, a click on the ruler at 1.5 s has to pause the engine there and already light the par red from the scene block, which runs from 1 to 3 s. Play should advance past 1.8 s. Stop has to hold the position, which I check with a short sleep and a 0.05 s tolerance. Playing again should stop on its own just after the timeline's end, between 3 and 3.5 s, with the red gone. GO from the step player should still move to scene 1.

The block editors are chosen by their index in the « ＋ Autre… » menu. That is brittle if the menu gets reordered, but it avoids matching on localized labels. Each dialog is found among the window's OwnedWindows and accepted with OK, and I wait for it to close. The venue needs a plug and a robot so those editors have default targets. I also put a green PNG in the show's media folder, so the pixel-map block can be checked end to end: the image read through MacImage should reach the par as green, with no red.

The assertions should pin down what each editor writes. goto should point to StepRef(1), waitkey should carry the typed prompt, plug should be lampe/on, robot should be R2 with the first catalog action, dynfx should be pars with a square shape, and pixelmap should be image/vert.png. I need extra usings for Avalonia headless, input, logical and visual trees, and reflection. ToggleButton gets an alias to avoid a name clash.